In the background animation scripts, the field holding the degree-to-radian factor is named `toDegrees`, even though it converts degrees to radians. It also hard-codes the numeric constant, and one copy needs a comment to explain the mismatch. The name should say what the field does, with no change in motion.

Today `BGAnimation` keeps a private float `toDegrees` set to 0.017453292f. That value is π/180. It multiplies `angle1` before `Mathf.Sin` when the sway offset from `initialPosition` is computed. A doc comment admits the name is backwards, which shows the name is a trap for readers. `BGAnimation1` has the same field without the comment, so both scripts should change together. I'll rename it `toRadians` and initialise it from `Mathf.Deg2Rad` rather than repeat the literal. Unity's constant is the same π/180, so the offsets stay as they are, at most a rounding difference in the last float digit. The comment then has nothing left to explain, so it goes.

I considered dropping the field and using `Mathf.Deg2Rad` inline at each use. Keeping a named field is a smaller edit and keeps the call sites readable. A check should confirm that for a given `angle1` the x and y offsets match the old values within float tolerance.